The core library in HusuVakti.Core.Vakitler does not build. `GeriSayimSeviyesi` is declared in more than one file of that namespace, each time with different members, and `VakitDurumu` is declared twice with different member names. Each enum should exist once, in one place, with one set of names. The status calculator and every caller should use those names, so the prayer-time status and countdown emphasis mean the same thing everywhere.

Right now the file holding `VakitDurumHesaplayici` declares its own `GeriSayimSeviyesi` (Normal, Yaklasiyor, Acil) and `VakitDurumu` (GecmisOldu, Suruyor, Siradaki, Planlaniyor). The file with `VakitSatiri` declares another `GeriSayimSeviyesi` with only Normal and Acele. A separate enum file also declares `GeriSayimSeviyesi`, ending in Acil, and `VakitDurumu`, starting with Gecti. All three share one namespace, so the compiler rejects the duplicate type names.

I'll keep the standalone enum file as the only home for both enums. It is the natural place for shared types, and it already uses the Gecti-style names. I'll move the summary comments there and delete the inline declarations here and next to `VakitSatiri`. The calculator's row mapping then switches names: Suruyor becomes Aktif, GecmisOldu becomes Gecti, Planlaniyor becomes Gelecek, and Siradaki stays. The explanatory comment needs the same renaming. The logic doesn't change. The next prayer's index wins first. The last prayer at or before now is Aktif. Earlier prayers are Gecti and later ones are Gelecek. Before İmsak, `FindLastIndex` gives -1, so no row is Aktif.

I still need to check that `SeviyeBelirle` and any code that used Acele only return members the surviving `GeriSayimSeviyesi` actually has. I also need to check the UI code that switches on the old `VakitDurumu` names. Tests should pin down the row states in three cases: before İmsak, between Öğle and İkindi, and after Yatsı when the next day's İmsak is used. They should also pin down the countdown level at the threshold boundaries.